Two conversion steps can hang forever. Asking for padding with a space as the sign, as in "LeftPadding( ,6)", trims the sign to nothing, so padding never finishes instead of giving "    12". A LeftStrip with empty strip text also loops forever. Both should finish: a space sign should pad with spaces, and an empty strip or empty sign should leave the value unchanged, the same way RightStrip already behaves.

Today the Padding constructor takes the text before the comma and always trims it. A sign made only of spaces therefore becomes an empty _sign. In Convert, the loop while(_count>input.Length) prepends or appends _sign on each pass, and with an empty sign the input never gets longer, so it never ends. LeftStrip has the same problem: StartsWith("") is always true and Substring(0) removes nothing. The old comment says RightStrip already guards against this and LeftStrip does not. I only trim the sign when something remains after trimming, so " 0 " still becomes "0" but " " stays a space. I could have rejected such signs or thrown, but padding with spaces is a reasonable thing to ask for.

Separately, I guard both loops on a non-empty _sign or _strip. A pair like "LeftPadding(,6)" can still produce an empty sign, so the constructor fix alone does not cover it. With the guard, Convert returns the input unchanged. The doc comments need updating to match. A test should run both calls in a task with a timeout, so a hang fails the test instead of stalling the run. It should assert that "12" pads to "    12" and that LeftStrip() leaves "0012" as it is.